When the map is rebuilt with a forced reset, the "should I reuse the existing node?" decision is carried through a class-level flag. That flag is set before the node loop and cleared after it. It leaks as hidden state: any other path that creates node buttons reads whatever value happens to be set. The reset intent should apply only to the rebuild that asked for it, and the code should make that explicit.

Right now the build method stores `forceReset` into the `_resetting` field, loops over `areaModel.Nodes`, and calls `CreateNodeButton(node)` for each node that passes the availability and Boosts-feature checks. It sets `_resetting` back to false afterwards. Inside `CreateNodeButton`, the only use of the field is the check `existingNode.HasValue && !_resetting`, which decides whether to reuse the monitor's existing prefab or build a new one. This is implicit coupling. If `CreateNodeButton` is called from anywhere else, it silently depends on the field's current value. If something throws inside the loop, `_resetting` is never cleared and later calls keep forcing rebuilds.

I'll drop the field and pass `forceReset` straight into `CreateNodeButton` as a parameter. That scopes the intent to the single call, and the compiler then forces every caller to say what it wants. The container position save and restore stays as it is. The other callers of `CreateNodeButton` need a look so that each passes `false` or the right value; they probably live elsewhere in this class or in related files. A test should check two things: a forced-reset build replaces existing nodes, and a normal build reuses them, regardless of any earlier reset.